When a versus match ends, the after-battle screen awards coins and adds them to the player's saved balance, but it never shows how many were won. Players should see the amount they just earned, both after single-player results and after multiplayer matches.

In the after-battle screen, the single-player branch picks a `randomCoins` value and adds it through `GameConstants.updateCoins(GameConstants.getCoins() + randomCoins)`. The multiplayer branch deactivates a child of `CoinsImage[2]`, sets `randomCoins = 150`, and adds it the same way. Neither branch writes the amount to any UI text, so the reward is stored silently. I intend to use a `coinLabel` text field on this screen. It probably needs declaring and wiring in the scene, and I still need to confirm that.

The simplest fix is to set `coinLabel.text` to `randomCoins` in each branch, right after the coins are credited. That way the label always matches what was actually added. I prefer this to one assignment after both blocks, because a mode that awards nothing should not show a stale or zero amount. A test should check that the label equals the credited amount in each mode. For multiplayer that amount is 150.